When a setting gets resolved while a channel's settings are being built, only the currently selected send channel is refreshed. The other nine channels keep stale settings until they are rebuilt some other way. All ten channels should be rebuilt so that each one reflects the resolved setting.

`OnIndexerSettingChanged` reacts when `callerName` is `CreateSendChannelSettings` or `CreateChannelSettings`. Right now it calls `RefreshCurrentSendChannel`, which updates only the selected channel. Every channel's settings are produced by those same builder methods, so a setting resolved mid-build probably affects all of them. The unselected entries in `_sendChannelSettings` and `_channelSettings` stay out of date, and the user sees stale values after switching channels.

I'll loop over `_sendChannelSettings.Length` and rebuild both arrays with the 1-based channel number (`i + 1`). After each rebuild I call `ApplyDisplayModeToChannel(i)` so the fresh objects pick up the current display mode. Then I raise `OnPropertyChanged` for `SelectedCanSendChannelSettings` and `SelectedChannelSettings` so bindings re-read the selected channel. I'm not calling `RefreshCurrentSendChannel` ten times, because it works on the selection, not on an index. I still need to check that `_channelSettings` is the same length as `_sendChannelSettings`. I also need to check that rebuilding cannot fire this handler again in a loop. A test should change a setting during a build and then assert that a channel other than the selected one has the new value.